Resetting a work ticket form task still tests the target status against the older FullyCompleted and PartiallyCompleted values. These no longer match the task status set used across the app. A reset to a completed or unable-to-perform state should keep the form data and refresh the audit fields. Any other target should clear the form.

The reset action decides in two places whether the form survives. One is the `PreserveTaskData` flag it puts on the outgoing action. The other is the local branch that runs when the reset is applied. Today both check for `TaskStatus.FullyCompleted` or `TaskStatus.PartiallyCompleted`. On a match it keeps the form and restamps `UpdatedBy` and `Updated`. Otherwise it removes the form record and, for native forms, all of its field values. The related reset actions, such as the PM task reset, are moving to the unified statuses at the same time. So this file probably has to follow, or it will no longer agree with the rest of the status handling.

I map the "completed-ish" pair to `Completed` and `UnableToPerform`, the same pair the PM task reset uses. I keep the flag and the local branch on the same condition, so the remote and local views cannot drift apart. Open, InProgress, Paused and similar targets now fall into the destructive path. Tests should check three things. Resets to `Completed` and to `UnableToPerform` keep the form and restamp the user and date. A reset to `Open` deletes the form record and native field values. `PreserveTaskData` matches the local outcome for each status.